When the temporal table manager is set to disable DateTime parameters, the FOR SYSTEM_TIME clauses (AS OF, FROM/TO, BETWEEN, CONTAINED IN) embed the dates as quoted literals in whatever format the current thread culture produces. On machines with non-US cultures the text can be misread by SQL Server or rejected, and the same query yields different SQL depending on locale. Sub-second precision is probably lost too. The generated SQL should be the same on every machine: dates written in an unambiguous, culture-independent form with full fractional precision, and still with no parameters added.

In `QueryHookCommandTableBuilder`, when `TemporalTableBuilder` is set and `TemporalTableManager.DisableDateTimeParameter` is true, the code switches on `FilterKind` and appends a `FOR SYSTEM_TIME` clause. It puts `StartDateTime` and `EndDateTime` into plain interpolated strings. Those use DateTime's default `ToString`, which follows the current culture. The existing comment says as much: the text depends on the current culture. On a culture with day-first ordering, or different separators, SQL Server can parse the literal wrongly or fail. The default format also probably drops fractional seconds, which matters for temporal period boundaries.

The fix is to give every date placeholder an explicit ISO 8601 format string, `yyyy-MM-ddTHH:mm:ss.fffffff`, and wrap each interpolation in `FormattableString.Invariant`. A custom format alone is not enough. The `:` in a custom pattern is the culture's time separator rather than a literal character, so I want the whole string to be culture-independent, and `Invariant` makes that explicit. The seven `f` digits keep the full tick precision, which matches datetime2(7), the usual type for period columns. The "T" form is read without ambiguity by SQL Server no matter the language or dateformat settings. I keep the literal approach rather than switching to parameters, because this branch exists for when parameters are turned off. The `All` case has no dates and stays as it is. I also update the comment to describe the new formatting.

One edge case: DateTime.Kind is not converted. The values are written exactly as given, with no offset, as before. Whether callers expect UTC is a separate question that I leave alone.

Tests should cover each of the four date-bearing filter kinds. Each should run under a non-invariant culture, such as one with day-first dates and comma decimals. The generated text should contain exactly the ISO literal with seven fractional digits, for example including a non-zero millisecond or tick component. The result should be identical across cultures. A test should also confirm that no DbParameters are added in this mode.